The "Save CSV" button does nothing visible. It copies the spectrum values but never writes a file. Clicking it should let the user pick where to save, then write the plotted bins as CSV so the spectrum can be opened in other tools.

Right now button_save_csv_Click builds a local list of 4096 ints and copies the first 4095 entries of this.copy_spectar_array into it. Then it returns. No dialog opens and nothing is written, so the button has no effect. To fix it I split the handler in two. The click handler shows a SaveFileDialog filtered to *.csv. If the user cancels, nothing happens. On OK it passes the chosen path to a separate public SaveCsv(fileName). Keeping the writing in its own method means it can be driven directly from a test without a modal dialog.

SaveCsv keeps the existing copy and then writes one "bin,value" line per bin through a StreamWriter inside a using block, so the file gets closed. I number bins from i + 1 because the chart probably plots them starting at 1, and the output should match what the user sees. The write loop uses the same 4095 bound as the copy. A test should call SaveCsv on a temp path and check that the file has 4095 lines, with the first line being "1," followed by the first copied value.